Importing XML layouts breaks on machines with a non-English regional setting, such as a French locale that uses a comma as the decimal separator. Attribute values like "12.5" are then misread or fail to parse. The XML helper methods that read numeric attributes as doubles should read them the same way on every machine.

The two XML helpers that read an attribute as a double, GetAttributeToDouble and the variant that returns null when the attribute is missing, call Convert.ToDouble(attribute.Value) with no format provider. That parses with the thread's current culture. Under a culture whose decimal separator is a comma, "12.5" either throws a FormatException or comes out as the wrong number. The XML is written with a dot as the separator, and elsewhere in the project bounds are now serialized with the invariant culture. So the readers have to parse with CultureInfo.InvariantCulture to match. I'd rather pass the provider at each call than change the thread culture globally. Setting the culture for the whole process would also change how InDesign values and logs are formatted.

The behaviour for missing attributes stays as it is: 0 from one helper and null from the other. Other parsing sites need the same treatment. ConvertUnit and ConvertPosition should also keep a minus sign when they strip units. A test should run these helpers under a comma-decimal culture, for example fr-FR, and check that "12.5" becomes 12.5 and "-3.25" becomes -3.25.